The test host that drives the game from command lines misbehaves on several newer screens. Code that awaits inside the game does not resume the way it does in a frame, a drag fails when the drop zone only appears once dragging starts, and clicking a button that disables itself is reported as not interactable. Screen points are wrong under nested canvases, identically named siblings cannot be told apart, and "screen" of an object with no content of its own prints nothing. Tests for history, talents and pilot monologues need all of these to work.

Right now Boot and Run call straight into the game on whatever SynchronizationContext the test thread happens to have. When game code awaits, its continuation goes to that context, or to the thread pool, instead of the next frame the host steps. So async UI flows, such as opening panels and loading history, either race the test or never finish. I want every entry point to install Engine.MainThreadContext for the length of the call and put the previous context back in a finally. Wrapping Boot and Run in one small OnMainThread helper covers both. The command parsing moves into Execute, so Run stays a one-liner.

Click currently reads IsInteractable after the whole press, release and Engine.Step. A button whose handler disables itself, or closes its own panel, therefore reports "is not interactable" even though the click went through. I'll capture interactable before any pointer event and report that. The old null check on Selectable goes away. That only holds if every target that reaches this point carries a Selectable, probably because it is looked up as one, and I still need to confirm that in the lookup. Otherwise GetComponent would return null and the call would throw.

Drag resolves both ends before anything happens and gives up if either is missing. Some drop zones only activate once beginDrag has run, so the target has to be looked up after beginDragHandler. The pointer moves there only if the target exists. The drag itself always completes (pointer up, endDrag, the reset of pointerDrag and pointerPress), so no half-finished drag is left behind. The drop handler runs only when there is a target, and the missing name comes back as "no '…' on screen". A single Step is also too short for code that follows the pointer over several frames, so I'll run the engine for 0.2 seconds between drag and release.

ScreenPoint takes worldCamera from the nearest parent Canvas. On a nested canvas that is often null, even though the root canvas has the camera, so the point falls back to the raw transform position. I'll walk up to the outermost Canvas, use its camera, and fall back to Camera.main for world-space canvases with no camera and for plain world objects. Objects with no camera at all keep using the transform position.

Find always returns the last match in hierarchy order, so repeated names like cloned slots cannot be reached one at a time. I'll collect every match and accept a trailing "[N]" that picks the N-th from zero. Without a suffix it still takes the last, and an index out of range gives null. The check for "[" at a position greater than zero keeps a bare bracketed name from being parsed.

Dump decides "inside" from the path match or depth > 0. Depth only grows when a line was printed, so when the named object has no description of its own, its children sit at depth 0 and drop out of the dump. I'll pass inside down explicitly, so everything below the named object counts. The named object itself prints its name when Describe returns null, so the dump shows where it is.

Tests should cover the following: an awaited flow such as opening history completes, a drag onto a zone that appears late drops correctly and a missing target gives the message, "path[N]" picks the right sibling, and a screen dump of a content-less container lists its children.